Isolines.SeparateSegments drops closed loops today. A set of segments that forms a ring, with no open end, never appears in the output. It should come back as its own polyline that walks the ring and returns to its starting point, so closed contours are no longer lost.

SeparateSegments builds an incidence matrix from the point pairs. GetPivot picks a start point from sumByRows, and a walk begins only at a point with one neighbour, an open end. A ring has no such point, so once the open chains are consumed GetPivot yields null and the loop stops. The ring's edges stay in the matrix and nothing is emitted for them. The comment inside the loop even says this is by design. I'll keep GetPivot as the first choice, so open chains are still walked end to end, and only fall back to the first index with a positive row sum when no open end is left. The same fallback has to go on the initial pivot, because input that is only a ring would otherwise never enter the loop. The doc comment and the inline comment need updating too.

The existing test asserts that the ring p, q, r is left out, so it has to change. It should now expect two polylines. The open chain comes first with b in the middle. The ring comes second as exactly p, q, r, p, which pins both the starting point and the closing repeat. I still need to check that the walk really appends the start point again when it closes a loop.